Constraint values loaded from the config nodes are read using the machine's current culture. On a machine set to German or any other culture that uses a comma decimal separator, a value like "2.25" is not read as two and a quarter, so fractional delays and other numeric constraints get the wrong value or fail to load. Config files are written with a dot as the decimal point everywhere. They should mean the same thing on every machine, whatever the user's regional settings.

Both places that copy a node's text into a static field of the constraints class switch on the field's type name. For Int32, Int64 and Single, and in the second block also Double, they call double.Parse on the trimmed value and then cast. That parse uses the thread's current culture. The comment says so outright. Under de-DE the dot is a group separator, not the decimal point, so "2.25" is probably read as 225 or rejected. That breaks the config, since the files are written with a dot.

The fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls, in both blocks. I don't want to change the thread culture around the load. That would touch global state and could leak into other code. Switching to int.Parse for the integer fields is also wrong here, because the code deliberately parses as double and truncates, so "2.9" becomes 2. That behaviour stays as it is. The String case and the default branch don't parse numbers, so they stay as they are. I'll update the comment so it says the dot is the decimal point in every culture, instead of describing the culture-dependent parse. Other loaders elsewhere in the project may have the same pattern and probably need a look.

The test should set the thread culture to de-DE and restore it in a finally block. It should check that "2.25" mapped onto Delay_RollingDice gives 2.25. It should also check that "2.9" mapped onto Profile_Saved_Count gives 2, so that truncation still works under a comma culture. Between them, the two cases cover both blocks.